The cheque book screens (V11 in our base-info list) have no automated coverage in the JobsBaseInfo2Tests suite, while neighbouring lists such as coffers do. I want a test that walks the whole cheque book flow from its list window. Adding a book on a bank account should generate one page per count, with serials running up from the first serial. The page list should show those pages. Editing the count and first serial should regenerate the pages. A page should be voidable from its edit dialog. Deleting the book should remove it. Without this, regressions in page generation or voiding go unnoticed.

The suite already drives list windows through helpers such as Grid, Find and SetText, plus Ui.Press and Ui.Member, which call private handlers by reflection and return the messages raised. The coffer test is a good example of the pattern. The cheque book list is different in one way: its Add and Edit handlers open a modal form, FrmNewChequeBook, and the page list opens FrmNewChequeBookPage modally too. Invoking those handlers blocks until the dialog closes, so the test cannot simply set fields afterwards.

To get around this I'll write a small generic helper. It starts a WinForms Timer before invoking the handler by name. The modal loop still pumps messages, so the Tick fires while the dialog is up. On each tick it looks in Application.OpenForms for a modal form of the requested type. Once it finds one, it stops the timer, runs the supplied action on it, and closes the dialog if it is still visible. It also records that it ran, and the helper asserts that flag afterwards. This catches a handler that never shows the expected dialog, which would otherwise pass silently. I prefer this to a background thread, because UI access has to stay on the UI thread, and the timer keeps it there. The interval is 50 ms. The timer is disposed with Using.

A second helper reads a whole grid column as strings. This lets me compare the page serials at once instead of searching for them row by row.

The test itself follows the flow described in the task:
- It first inserts a bank account through SR_DatabaseLayer.Salesroom.BankAccount.Insert_, so the foreign-key selector ucfBankAccount can be set to ID 1.
- The new book uses first serial 1000 and count 3, so btnViewPages_Click should list 1000, 1001, 1002.
- On edit, I check that the dialog loads the stored serial, "1000", in txtFrirsPageSerial. That field name is spelled oddly, but it is what the form uses. I then change the serial to 2000 and the count to 2, and expect exactly 2000 and 2001. That proves old pages are replaced, not appended.
- In the page list, editing the current page and ticking chkIsVoid should leave exactly one row whose IsVoid reads "True".

The page list form is picked up with OpenForms.OfType(...).Last(), since btnViewPages_Click probably shows it non-modally. I close it after each check so a stale instance is not picked next time.

For the delete step, I select the current row explicitly and press UcGridToolBar1_Delete_Click with a "Yes" answer. I expect two messages, probably the confirmation and a result notice, though the exact texts still need a look. After that, Find should no longer locate "Book one". If the count of two turns out to differ in practice, I'll adjust it to what the form really raises rather than loosen the assertion.

Edge cases are mostly about ordering. The timer must start before the invoke, or the tick can never happen. Act may close the dialog itself, as Save and Close does, so the helper closes only if the dialog is still visible. Each save also asserts that Ui.Press returned no messages, so a validation error surfaces at the step that caused it. No production code should need to change. The test only depends on the existing handler and control names.